RMS on integer data gives wrong answers for large values. Each square is computed in int and overflows, so the RMS of {50000, 50000} is not 50000. This happens for both int arrays and int columns. Ranks for a single-element input also does not return rank 1. Both should give the correct results and be covered by tests.

The RMS overload for int[] keeps its running sum in a double. The DFIntColumn branch of the general RMS does the same. But both compute data[i] * data[i] with int operands, so the product overflows before it is widened. 50000 squared is more than int.MaxValue, so it wraps, and the square root comes out as garbage. The fix is to cast one operand to double so the multiply itself is done in double. I prefer that to squaring in long, because the sum is a double anyway and this matches the double path. In the Ranks code, the single-element early return hands back result as it stands instead of a rank. It should return an array holding 1.

While I'm there, the tie check compares IComparable references with !=. That is reference inequality, so boxed equal values probably never count as ties. object.Equals compares the values.

Tests should pin RMS for {50000, 50000} as both an int[] and a DFIntColumn, giving exactly 50000.0. They should also check that Ranks of {7} is {1}.